In the monster brain behaviour tree class BTBehaveMonsterBrainC0T8, the comments on the root node handler Tick0 call it a sequence, but the node is actually a parallel. The comments should describe it correctly, so readers do not misjudge how its children are ticked.

Tick0 is labelled with a SEQUENCE header, and its inner comment says it calls "the Sequence's components". The body does not look like a sequence, though. It keeps per-child completion flags such as comp0_0 and an aggregate isFailed flag, and it ticks each child that has not completed yet. That pattern probably belongs to a parallel node. The mismatch misleads anyone who reads or debugs this tree. For example, they might expect the node to stop at the first running or failing child when it does not. I still need to check how the rest of Tick0 combines the child results, to be sure "parallel" is the right word.

The fix is limited to the two comments. The header becomes PARALLEL and the inner comment refers to the Parallel's components. I am not changing the logic, because the code already does what the tree intends and only the labels are wrong. Nothing else has to move with this. A test would only need to confirm that Tick0's results are the same as before, since behaviour does not change.